In the method that writes and runs the recording-analyzer batch file, the local holding the short 8.3 form of the scenario folder is called `ubxFolderShortPath`. It is really `m_ScenarioPath` in short form, not a folder specific to UBX files, and the name misleads anyone reading or changing the batch-building code. Rename the local so it plainly says it is the short path of the scenario folder. The generated batch file, the results folder it clears and recreates, and the way `cmd` is started must all stay exactly as they are.

The method calls `GetShortPath(m_ScenarioPath)` and returns early if the result is null or empty. It then uses that value in several places. It combines it with `ALL_RUNS_FILENAME` for the runs list and with `ANALYZER_BATCH_FILE` for the batch path. It writes it into the `rmdir /S /Q` and `mkdir` lines for the analyze results folder and into the analyzer's `-o` argument. Finally it sets it as the working directory of the `cmd` process. The value always comes from the scenario path, yet the local is named `ubxFolderShortPath`, which suggests some separate UBX folder. The nearby comment already calls it the short form of the scenario folder, so only the name is out of step.

I'll rename it to `scenarioFolderShortPath`, which matches `m_ScenarioPath` and the comment. The alternative is to leave the name and add a clarifying comment, but the comment already says the right thing and the name still contradicts it. The rename is confined to this local variable. It does not touch the field, the constants, or `GetShortPath`, and no signature changes. It has to reach every use in the method, including the `rmdir`, `mkdir` and `-o` concatenations and `WorkingDirectory`, otherwise the build breaks. It is probably worth checking whether the same misleading name appears in other methods of this view model, but I'll keep this change to this method.

Behaviour does not change. The early return on an empty short path still applies. The choice between `ANALYZE_RES_FOLDER_NAME` and its "_remote" variant still applies, and the quoting and path joins are identical. The only edge case is a missed occurrence, and the compiler will catch that.

No new test is needed. If a test exists or is added, it should show that the generated batch content still uses the scenario folder's short path in the `rmdir`, `mkdir` and `-o` lines. It should also show that the process still starts in that directory with `/c` and the batch file path.